Comments in the order-taking view point to other parts of the partial class by bare numbers like .47, .48 and .50. These numbers tell a reader nothing and break whenever parts move or get renumbered. The references should name the part instead, so readers can find it.

Several doc and inline comments on OrderTakingView refer to sibling parts by number. The summary on the nested class ans says the per-guest pick of .48 names the pay differently from its other half, .47. The note above _appointmentPickerStaff calls the older appointment picker load ".50". Elsewhere, the NetworkReturnSearch comment also uses ".47". A reader has no way to turn those numbers into a place in the code. So I am replacing each number with a descriptive name: .CustomerDialog for .48, .NetworkReturn for .47 and .LineDiscount for .50. The wording around each reference stays the same. Only the reference changes.

Nothing runs differently, because only comments change, so no test applies. What matters is consistency. Every ".47" has to become the same name everywhere, including in the other file that comments on NetworkReturnSearch. Otherwise the two halves of the pay naming would seem to point to different places. I still need to search the rest of the project for any leftover bare-number references that map to these parts.